The present-receive dialog fails to build against the resource loader's current result API. It checks load success through a result enum that no longer exists in that form, while other scenes compare against a single shared result code. The dialog also branches on an item type that the present data no longer produces, so received materials never reach the owned-items update. Icons should load again, and material presents should increase the stack the user already owns.

In both icon-loading callbacks the dialog compares `result.code` with `UUResources.Result.ErrorCode.Success`. Other callers are moving to `UUResources.ResultCode.Success`: the trade scene, the story manager, the costume manager and the PRIVITRA manager each used a different spelling before (`Code.Complete`, `Code.Succeed`, `Result<Texture2D>.Code.Success`, `ResultCode.OK`). So the fix here is the same one-word-path swap in both callbacks. I keep everything else as it is. On failure the icon still keeps its existing sprite, and on success the sprite spans the whole texture with a centered pivot. I'm not adding a local helper, because every other call site compares the shared enum inline.

The second problem is the inventory branch. It tests for `MUItemData.ItemType.Heal || rMaterial`. The present item parser maps the strings "material" and "rmaterial" to `Material` and `rMaterial` and never produces `Heal`. Plain materials therefore skip the branch that finds the owned entry by `itemId` and adjusts it. I'll change `Heal` to `Material`. It's worth checking that nothing else still expects `Heal` from presents. A test should pin down three things: a "material" present updates the matching owned item, a "rmaterial" present does the same, and a failed icon load leaves the sprite untouched.